In the device-selection handler, the comment about AssertIsWritable failures, the lock and null selections sits at the top of the try block, above the code that saves and releases the previously selected device. It reads as if it explains that block. It should sit next to the code it describes, so readers are not misled.

The try block currently opens with two comments stacked together. The first says AssertIsWritable failures are only reported, that the lock is still taken and the UI filled for browsing, and that a null selection throws and is caught by the outer catch. The second covers saving and releasing the device switched away from when _iPod differs from devicePanel1.SelectedIpod. The first comment is about what happens after _iPod is reassigned from devicePanel1.SelectedIpod: the writability check, the lock and filling the UI. Placed above the switch-away block, it seems to describe that block.

I'll move that comment down so it sits just above the assignment of _iPod from devicePanel1.SelectedIpod. The save-and-release comment then opens the try block on its own, right above the code it explains. This is a comment-only move, so behaviour does not change and no test is needed. I still need to check that the code after the assignment really matches what the moved comment claims.